The potion puzzle code stores the pour sequence and the next free slot in fields called `m_Index` and `_index`. The names say nothing about what they hold, and expressions like `m_Index[_index]` are hard to read. `_index` also breaks the `m_` prefix convention the other fields follow, such as `m_Success` and `m_R`. I want both fields renamed so they clearly describe the recorded pour order and the number of pours so far, with their comments updated to match. Gameplay must stay exactly the same: which potions count, when the check runs, and what counts as success.

Right now `Start` fills `m_Index` with five entries of -1, which mean "empty". Each time a potion item is used, the code writes that potion's colour code into `m_Index[_index]` and increments `_index`. The codes are R=0, Y=1, G=2, B=3, P=4. The item-to-colour mapping is not in item order: potion_1 is R, potion_2 is B, potion_3 is G, potion_4 is P and potion_5 is Y. When `_index` equals 5, `SuccessCheck` runs and `_index` is incremented once more so the check cannot fire again. `SuccessCheck` hides the five colour objects and succeeds only if the stored sequence is 0,1,2,3,4.

The logic is fine; the names are the problem. `_index` is really a running count of pours, which doubles as the next write position. `m_Index` is not an index at all. It is the ordered list of colour codes poured. Reading `m_Index[_index] = 3` suggests index-into-index arithmetic when it just means "the next pour was blue". `_index` is also the only field here without the `m_` prefix, which makes it look like a local or a different kind of member.

I'm choosing `m_PourCount` and `m_PourOrder`. "Count" fits because the field goes up by one per pour and is compared against 5. After the check it is bumped past that, which still reads naturally as "more than five events have happened". A name like "next slot" would describe its use as a subscript but would read oddly in the `== 5` test. "Order" says what the list means to the puzzle: the sequence the player produced, checked against the required R, Y, G, B, P order. I considered reshaping the list to grow with `Add` instead of pre-filling -1 entries. That would change what an unfilled slot means and how `SuccessCheck` reads short sequences, so I'm keeping this to a pure rename.

Because it is only a rename, every stored value, the comparison against 5, the extra increment after `SuccessCheck`, and the success condition stay identical. Both fields are private and no serialization attribute sits directly on them, so probably no scene or prefab data depends on their names. I still want a quick search to confirm nothing elsewhere reaches them by name through reflection or string lookups.

Beyond the declarations, I need to update the five `Add(-1)` calls in `Start`, each potion branch's write and increment, the `== 5` check and its follow-up increment, and the five-way comparison in `SuccessCheck`. The comment above the counter refers to `m_Index` by name, so it must say `m_PourOrder` instead. The comment on the list and the one above the `== 5` check stay accurate as written.

A test should pin down the behaviour the rename must not disturb. Using potion_1, potion_5, potion_3, potion_2, potion_4 in that order, which is R, Y, G, B, P, should activate `m_Success`. Any other order of the five should not. The check should run on the fifth pour and not before, and each potion item should still map to the same colour object and code. Running these before and after the rename and getting the same results is the main evidence that nothing changed.